The level list for a package always appears on the same background, whichever package was opened. It should show the background of that package's theme, so the level list matches the package the player picked. That keeps the visual identity consistent between the package list and play.

Right now the scene handler reads `packNum` from the `object[]` param, builds the level list with `SetupLevelList`, and switches the UI for the banner. Nothing in it touches the background, so it shows whatever the scene was authored with. I'll add a serialized `BackgroundChanger` field, `bgChanger`, and call `SetBackground(packNum)` right after `packNum` is read, before the list is built. Reusing the existing changer component, rather than swapping sprites by hand in this handler, keeps the mapping from theme to background in one place. I still need to check that `SetBackground` takes a pack number and not some other index.

The field has to be wired up in the scene, or the new call throws a null reference on entry. I should also check how the changer handles a pack number with no matching background. A test should enter the scene with different pack values and check the background matches each pack. It should also re-enter with another pack and confirm the background updates instead of staying stale.